In the pet shop, tapping a skill slot only shows its level or "Locked". For a pet the player already owns, a locked slot gives no way to unlock it, so players cannot unlock pet skills from the shop. Tapping a locked slot of an owned pet should ask whether to unlock that skill and, on yes, unlock it.

Right now OnButtonSlot plays the button sound, remembers the slot in _slotChoose and looks up the pet's skill levels from the design sheet. It reads the saved _slot flag from _listPet[_currentIndex], sets _txtSkill to "Level N" or "Locked", and switches to the Skill tag. Nothing else happens. I'll keep the saved pet entry in a local so I read it once. After showing the tag, if the slot is locked and the pet's _state is not PetState.LOCKED, I open the dialog through HudController.Instance.InitDialog with TypeDialog.Buy_Pet, the pet name from _txtName and "Unlock this skill?".

I'm reusing Buy_Pet rather than adding a new dialog type. So the yes handler has to tell a pet purchase from a slot unlock. It probably does that through _slotChoose and the pet's state, and that handler still needs a look. Pets that aren't owned only show "Locked" and get no dialog. A test should buy Felix, confirm slot 1 is still closed, tap slot 1, answer yes, and check _slot[1] is now true. It should also check that Back from the slot view returns to the character shop.